Comparing a Number or Boolean property object against one whose value is empty currently throws a parse exception instead of reporting that the two differ. Rule evaluation should treat a property with a real value as not equal to one with an empty value, without crashing.

Right now the Equals method on ModelPropertyObject parses both sides with double.Parse for the Number case and bool.Parse for the Boolean case. When the other object's Value is an empty string, or anything else that won't parse, the Parse call throws a FormatException. So a plain equality check blows up when it should just return false. I want to parse the other side with TryParse and return false if it fails. Otherwise the existing comparison stays as it is. I'm leaving the parsing of this.Value alone, since the receiver is presumably a valid value here. The String case already copes with empty values, and DateTimeString probably has the same weakness, which still needs a look.

The test builds an empty-valued object of type Number and checks that CreateNewPropertyObject(Number, 5).Equals(empty) is false. It then switches the type to Boolean and checks the same against a true Boolean property. That pins down both cases: no exception, and a false result. The test runs Equals only in the direction where the populated object is the receiver, so the case where the empty object is the receiver stays untested.